In the Uc_Yevmiye user control, the private method that builds the column filter buttons is misspelled "FiltreDüğmeleriOLuştur", with a stray capital L. The name should be spelled correctly wherever it appears, including its call site and the comment that refers to it. Behaviour must stay the same.

The constructor-side setup calls FiltreDüğmeleriOLuştur right after setting Cmb_Sira1 and Cmb_Sira2. That method loops over Grid.Columns and creates the filter labels. The comment in the label click handler explains that the column index is read back from the "LFiltre_" + index name given in that method, and it repeats the same misspelling. The capital L in "OLuştur" is plainly a typo for "Oluştur". It makes the name harder to search for and inconsistent with normal casing.

I rename the method to FiltreDüğmeleriOluştur and update its one call and the comment, so nothing points at the old spelling. The method is private, so its callers are probably limited to this class. Still, a quick project-wide search for the old name is worth doing in case it appears in designer code or elsewhere. Behaviour should not change at all, so the only check needed is that the project builds and the filter labels still appear and respond as before.